Several test classes each carry their own copy of the same small helpers. One records every "achievement_complete" request as "QuestId,Id". Another finds or creates the objects along a scene path. The quest tests go further and write the recording listener out inline in four places. Some scene setups also build objects and components that the code under test probably never reads. I want each helper to exist once, shared by every test class, and each scene setup cut back to what the tests need. The tests should still check exactly what they check now.

In the quest tests, four tests start with World.Reset and later build a new list, then a Messenger<AchievementRequest> listener on "achievement_complete" that appends QuestId and Id joined by a comma. MachineTests and MiniGameTests each have a private static Written() that does the same thing. MachineTests and MiniGameTests also each have their own At(path) walker. Each walker splits the path, finds the root with GameObject.Find and the children with transform.Find, and creates any missing link with World.Object. The two differ only in how they write the null check. SplorbRewardTests has a Chain helper that always creates the objects and never looks for existing ones.

World already owns the shared setup (Reset, Listen, Object), so the recorder and the path walker belong there too, as World.Written and World.At. In this file, each inline listener becomes World.Written(), still called after World.Reset. The order matters: if Reset clears the Messenger's listeners, a listener registered before it would be lost. I choose At over Chain as the single walker because it is a superset. When nothing exists yet, At builds the full chain. For the leg chains in SplorbRewardTests, it will find the Player root already made by World.Object("Player") and build beneath it.

I also want to trim scene objects here. The Hallogram under the holo pad gets only its MeshRenderer and loses its Billboard aimed at the avatar camera. In ShipLaunchLoadsItsScene, the Main Camera loses its Camera component. Its transform is still used as the m_Target of the Outer_glow Billboard, so the object itself stays. I believe nothing under test reads these parts, but I still need to check that the quest scripts never look up a Billboard on the Hallogram or a Camera on the Main Camera. If one does, the trim would break it at runtime.

Other files need the same treatment: the private copies in MachineTests and MiniGameTests, and Chain in SplorbRewardTests, all have to go. The test for all of this is that the existing assertions still hold unchanged. The written lists must keep the "QuestId,Id" format, and paths that already exist must be reused rather than duplicated.